The current test for French localisation does not exercise the real game. It sets private fields on Loc by reflection to force "fr", calls Loc.Load by hand and then resets the fields. This tells us nothing about whether a player whose system language is French gets French text. We want a test that starts the game the normal way in French and checks three things: that the French strings show up, that the game actually starts, and that the French language file is read through the cache.

The existing test, LanguageFileIsDownloadedThroughTheCacheAndReadByLoc, does a lot by hand. It runs ServerInterfaceClass.Initialise itself, parses the reply and feeds the clientVersions object to WWWCacheLoader.ProcessCacheTableData. It then reaches into Loc's private _language and _loadedForGetterSetterOnly by reflection and calls Loc.Load with GameClass.ProcessServerFileLoadResult. Because it depends on private field names and on a startup order it assembles itself, it can pass even when the real startup path never picks French.

My plan is to drive the language the same way a device would, through the UNITY_SYSTEM_LANGUAGE environment variable set to "French". Then I let GameHarness.CreateGame run the normal boot. To prove French arrived through the real flow, I wait up to 60 seconds for the in-app purchase alert titled "Achats intégrés". That alert appears early and is localised, so it is a natural checkpoint. I then click "OK" and wait for StartGameCount to rise, which shows the French path does not stall startup.

After that I keep the two original assertions: Loc.T("Retry", "IDS_RETRY") must give "Réessayer", and server_file_Carpe_fr.xml must be in the NORRATRA cache. The finally block clears the environment variable so later tests boot in the default language again. I should check that the harness actually honours that variable when it picks the system language, and that CreateGame resets whatever state EngineLoop.Reset used to handle.